The touch tests reach menus and courses (B026) only through the generalized search. Nothing checks that a menu, once found with B026's own search, actually prints on the station's printer. The print dialog is Mono's own form, and the tests only recognise dialogs they can route by name, so they cannot answer it yet. The menu print path should be covered end to end: open B026, find the lunch menu, print it, confirm the dialog, and check that exactly one print job lands in the spool. The class summary should also describe the newsstand forms A016 and B011 now in scope.

Today the timer that services modal dialogs looks each form up in `_guida` by `f.Name`. `VisoreMessaggi` boxes are recorded and answered OK. Any other form not in the table is recorded and cancelled. That works for our own forms only because their designer `Name` matches the type name. Mono's print dialog is a `DialogForm` whose `Name` I can't count on matching anything useful, so registering a handler for it by name is unreliable. I'll key the lookup, the `BeginInvoke`, and the "unexpected form" record on `f.GetType().Name` instead. That stays consistent for our own forms and also lets me target the framework dialog by its class. A bonus: unexpected dialogs then show up in `_messaggi` under a name I can recognise.

The new scenario continues the existing test after the X09 search has filled `_IDMenuFromRicerca`. A long click on `_pbp_X11` opens `B026_MenuAnagrafica`. Its handler registers the X010 search again, because the previous handler was already consumed by the first search. It then clicks `_btnRicercaMenu` and asserts that `_txtMenu` reads "MENU PRANZO". Next it registers a `DialogForm` handler that presses the dialog's `AcceptButton`, clicks `_btnMenuStampa`, and closes with `_btnChiudi`. The assertions inside the handler run on the UI thread through `BeginInvoke`. I should probably check whether a failure there reaches the test properly. The outer `_messaggi` check should at least catch the fallout.

To observe the printout I rely on the `WINSTUB_SPOOL` environment variable the test host provides. Under that root I create a throwaway printer directory named "Test-" plus eight hex characters, so the station has a printer to send to. I count `*.ps` files recursively before and after the long click. I delete that directory with `Delete(True)` before asserting, so a failing assertion doesn't leave it behind. Counting deltas rather than absolute numbers tolerates leftovers from other tests. The edge case is a missing variable: `Path.Combine` with a null spool will throw, which is an acceptable loud failure in an environment without the stub.

The final check changes from `Assert.Single(_messaggi)` to asserting exactly one message while joining the contents into the failure text. That way an unexpected dialog name, now reported by type, is visible when it fails. The test should pin down three things: the B026 search resolves the lunch menu, the print dialog is confirmed, and exactly one new spool file appears. I'll also reword the class summary to mention A016, B011, and routing by form type.